Temporary sound playback breaks on devices whose locale uses a comma as the decimal separator. The sound tables write pitch and play time with a dot, so parsing them can throw or give wrong values there. Sounds should play the same under every device culture.

Right now the sound-playing method turns the table strings `pitch` and `playTime` into floats with plain `float.Parse`. That follows the current culture's number format. Under a culture such as German or French, a value like "1.2" is probably not read as one point two: it either fails with a format exception or comes out as a different number. `AudioManager.Instance.PlayTempSound` then gets a bad pitch or duration, or is never called. The tables always use a dot, so the parse should not depend on the device's settings.

The fix is to pass `CultureInfo.InvariantCulture` to both parses. I could switch to `TryParse` with a default value, but that would hide bad table data. Keeping `Parse` still throws on text that is not a number, and the comment should say so. `isLoop` is a string comparison and needs nothing. A test should set a comma-decimal culture, parse "1.5" for both fields, and expect 1.5. Other `float.Parse` calls in the project probably need the same look.